The rounded button control in App.Controls is hard to read and maintain. Its layout and painting code reaches even trivial things, such as a control's Width and Height, an image's Size, a StringFormat's alignment, or filling and stroking a GraphicsPath, through static helpers with meaningless names. Anyone trying to change how the image is positioned or how the rounded outline is built has to trace each helper first. The control should read like ordinary WinForms/GDI+ code, with direct property and method calls, and render exactly as it does today.

Today GetImageLocation takes a StringFormat, the area size and the content size. It switches on the format's horizontal and then vertical alignment to compute a PointF, but every step goes through helpers. Holder104 and StringFormatLineAlignmentGetter read the alignments. Holder023 and SingletonHolder077 assign the coordinates. SizeFHeightAccessor and SingletonHolder057 read the size components, and InstanceHolder1032 wraps the centred offset. OnResize, OnPaint and the Image setter work the same way. Width and Height come from PairHolder025 and Holder079, the path from GraphicsPathFactory, the arcs from PathArcAdder, figure closing from InstanceHolder056, and the pen from DefaultHolder135. Fills and strokes use InstanceHolder069 and InstanceHolder020, the font comes from PairHolder004, and the image draw uses Holder0932.

Nothing is functionally broken. The need is clarity. Each call site has to be decoded before the rounded-rectangle geometry or the alignment arithmetic makes sense, and some names actively mislead. The accessor used on the horizontal branch is called SizeFHeightAccessor, yet that branch must be reading the widths. Before replacing it I need to confirm it really returns Width. If it does not, substituting Width changes the layout, so this one gets checked rather than assumed. The same applies to InstanceHolder1032: I read it as an absolute value, which would make the centred offset non-negative even when the content is larger than the area. I will use Math.Abs only after confirming that, so the behaviour stays the same.

I am replacing helpers with direct members where the mapping is unambiguous: format.Alignment, format.LineAlignment, location.X and location.Y, Size.Width and Size.Height, this.Width, this.Height, this.Font, value.Size, new GraphicsPath(), path.AddArc, path.CloseFigure(), new Pen(brush), graphics.FillPath, graphics.DrawPath and graphics.DrawImage. I am not renaming the helpers or wrapping them in nicer names, because that keeps the indirection. I am also deliberately leaving alone the gradient-brush factory Holder030, the colour helper Holder0872, the invalidate call SingletonHolder144, the text-drawing helpers and SingletonHolder119. Their meaning is less obvious and each still needs its own look. Constants read through EmbeddedResource stay exactly as they are, since their values define the geometry.

Edge cases are mostly about preserving order and guards. The disposal of the old path, brushes and pen before recreating them stays first. The two checks that gate rebuilding, Width and Height each greater than a stored threshold, keep their strict comparison. The pressed pen is still built from pressedBorderBrush after that brush exists. In the Image setter, only the non-null branch changes to value.Size; the null branch is untouched. GetImageLocation's redundant reset of location to default after its declaration is harmless and can stay.

Sibling controls use the same helper style in their own GetContentLocation, OnResize, text box property setters and key handling. Those get the same treatment alongside this file, and the result has to line up so the controls keep a consistent style. I also need to make sure the file imports System and System.Drawing.Drawing2D for Math and GraphicsPath.

A test should pin down GetImageLocation for all nine alignment combinations against known area and content sizes. It should include the centred case with content larger than the area, to lock in the non-negative offset, and it should check that the horizontal result depends on width, not height. It should also resize the control above and below the thresholds to confirm the path is rebuilt only when both dimensions exceed them and that its figure is closed. Finally, it should set an image and check that ImageSize equals the image's Size.